The hidden main window of the online backup tray app still briefly appears on launch as a minimized tool window before it hides, which users can see flicker on screen. The window should never become visible at all. It must still exist so it can receive messages from the accounting application, and it must still open whatever page the command line requests.

Right now OLBUMainWindow gets passed to Application.Run and is actually shown. The constructor sets WindowState to Minimized and FormBorderStyle to FixedToolWindow to make that show less noticeable. Only then does the Load handler call Hide() and StartFromArgs(). Because Load fires during the first show, the form can flash before Hide() runs. The m_startHost field is also stored but nothing visible reads it, so it can go.

I plan to override SetVisibleCore. On the first call, when no handle exists yet, I create the handle myself, force value to false and call StartFromArgs(). The handle matters because the accounting application's messages are delivered to it. With that override the minimized and tool-window styling tricks are no longer needed, and neither is the Load handler. Load probably won't fire any more, since the form never becomes visible, so nothing else should depend on it; that still needs a check. Any later Show() calls go through unchanged. The things to verify are that no window flashes on startup, that the handle exists before StartFromArgs runs, and that StartFromArgs is called exactly once.